Setting an alarm limit with a fraction, such as 30.5, on a DL10 reached over Modbus RTU needs a guarantee that the fraction survives. Since the device keeps limits in 0.01 units, the value should come back whole and exact, with no error message.

This DL10 over Modbus RTU stores its alarm limits as integers in 0.01 steps, so a value like 30.5 has to be scaled up on write and divided back on read. If either step rounds or truncates to whole degrees, the user would see the fraction silently dropped, and nothing in the existing tests would notice. The Alarm page tests cover things like which rows appear for a model, but probably not a fractional round trip. I pin this with a test rather than changing the scaling code. I still need to check that code to confirm how it currently handles the 0.01 unit.

The test builds a `Plugin` for address 0x09 with `rtu: true`. It sets `cboTempC` to index 1, types "30.5" into `txtHLimitTempC` and clicks `btnSetAlarm`. It then asserts the box reads back "030.50", which checks both the fraction and the padded two-decimal format. Asserting that `Messages` is empty also catches a write that fails or warns.